On SM-5500 scales, the PC receipt's float customer table scale port (field 36) is written with its two bytes in the opposite order from the neighbouring two-byte fields, such as the float customer number. The scale reads these fields little-endian. The port should be encoded the same way, so receipts sent to the scale carry the correct port value.

On TwsPCReceipt, FloatCustomerNumber (field 35) and field 37 are declared as fixed two-byte BinaryLittleEndian integers. FloatCustomerTableScalePort (field 36), which sits between them, is declared BinaryBigEndian. That one mismatch is the cause. Any port value whose two bytes differ reaches the scale byte-swapped. The fix is to change the IntegralEncoding on field 36 to BinaryLittleEndian. I am not adding conversion logic anywhere else, because the serializer already respects the attribute.

The existing round-trip test compares only the request length against TwsRecordSerializer.Serialize, so it cannot catch byte order. I will set both FloatCustomerNumber and FloatCustomerTableScalePort to 0x0102, a value whose bytes differ. Then I will assert that the hex of the first request contains "0201" twice in a row. That checks both fields are little-endian and adjacent, and a swapped port would produce "02010102" instead. The length assertion and the delete request assertion stay as they are. The test still goes through TwsClient against the scripted scale with ScaleType.Sm5500.